The host UI management settings page for the Metronic themes shows the wrong values when the caller is not the host. GetHostUiManagementSettings reads each theme setting in the current session's scope, so a signed-in user's or tenant's own override comes back in place of the application-level default. An administrator editing host defaults can end up looking at, and possibly saving back, someone's personal choice. Whoever calls it, the method should return the application-level values for layout, dark mode, header and menu options. This applies to Theme10 and to the other Metronic themes that share the same method.

Today GetHostUiManagementSettings in this theme customizer builds a ThemeSettingsDto by calling SettingManager.GetSettingValueAsync for every field: Layout, DarkMode, FixedHeader, SearchActive, DesktopSearchType, DefaultMinimizedLeftMenu, MenuDropdown and HoverableMenuDropdown under AppSettings.UiManagement.Theme10. That call resolves through the current session. For a tenant or user session, any override at that level wins. The doc comment even states this as intended. Yet the method's name and purpose are the host defaults, so the behaviour is wrong, not the name.

The fix is to read each key at application scope with GetSettingValueForApplicationAsync, keeping the <bool> generic where it is used today, so the typed parsing stays the same. I could instead try to make the caller switch into a host context, or change tenant with something like a session override. That is more invasive, and it relies on every caller remembering to do it. The setting manager already exposes the explicit application-scoped read, and the sibling customizers for Theme11, Theme5 and Theme4 are getting the same treatment. Using the same call keeps them consistent. The summary comment must be rewritten too, because it currently describes session-scoped resolution. After the change it would be false.

Some edge cases need care. Any key with no stored application value should fall back to its definition default, exactly as before for a host session, so nothing should turn null that was not null already. Whatever part of the DTO sits above LayoutSettings, which the visible code doesn't cover, still needs a check that it uses application scope as well. The Theme5 and Theme4 variants read Theme from the shared BaseTheme key, so that key must switch too. Otherwise a tenant's base theme would leak into the host view. The other customizers that change alongside this one probably have matching methods, and each needs the same sweep. Nothing should be left half session-scoped.

A test should set an application value and a differing tenant or user override for one or two Theme10 keys, including a bool such as DarkMode and a string such as MenuDropdown. It should then call GetHostUiManagementSettings from a tenant or user session and assert that the application values come back. A second case from a host session should give the same result, confirming that nothing changes for the host path.